The fund-group fund rows know their asset's name but not its unit code (单元代码). They also do not record the fund's asset type, whether the row is the base (main) fund, or whether it is the benchmark. Screens and logic that work on a group need these values on each row, without showing them as grid columns.

This class already exposes AssetName, which looks the asset up through GContext.Get<IClientCacheReader>().Asset.GetPK(this.AssetID, false). The unit code is stored in the same asset cache entry, so the simplest and most consistent approach is a read-only AssetCode getter that uses the same lookup. A stored field would go stale if the asset's code changed in the cache. The sibling fund class gains an AssetCode that reads from its AssetCache in the same way, and the cache loader now fills AssetCode from asset_properties, or an empty string when no properties row exists. If GetPK returns null for an unknown AssetID, this getter fails exactly as AssetName probably already does. I am not adding a guard that AssetName lacks.

FundAssetType, IsBase and IsBenchmark are plain auto-properties that callers set. They have no source in the cache. I want them Browsable(false) so the grid's property-driven columns stay as they are, and hiding them is all the attribute needs to do. A test should check that AssetCode matches the cached asset's code for a given AssetID. It should also check that the new properties do not appear among the browsable columns.